When the system culture uses a comma as the decimal separator, for example German, the midnight stages and the ending misread the numbers in their data files. Those files write decimals with a '.', so text timings, positions and sizes come out wrong or fail to parse. The numbers should read the same under any culture.

In MidnightManager the zoom-in text lines are split on '/', and the first three fields go through float.Parse with no format provider. The interactable line positions are split on ',' and parsed the same way. float.Parse falls back to the current culture, so under a culture such as de-DE a value like "0.25" is not read with '.' as the decimal point. Values are then wrong, or the parse throws. The data is authored with '.' no matter where the game runs, so the parse must not depend on the player's locale. Passing CultureInfo.InvariantCulture to each float.Parse call fixes this. Setting the thread culture globally at startup would also work, but it would touch unrelated formatting. The int.Parse of the index is left as it is.

EndingInsertionManager has the same float.Parse pattern, including the multiplier field, so it needs the same change. Its comment, which says parsing uses the current culture, has to be updated too. A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that zoom-in text positions, panel positions and ending caption position and font size match what they are under the default culture.